The Options panel misbehaves as it is being built. When the first tab page is added, the tab control reports a selection change. The code that reacts to that change expects the colour buttons and the treemap preview to exist, but they have not been created yet. Opening Options should work cleanly, and switching tabs should still close any open colour palette. Separately, the four sliders on the map tab (brightness, ambiance, focus, height) do not take the height the layout gives them. They should fit the rows they are placed in.

In the constructor, tcOptions_SelectedIndexChanged is hooked to tcOptions right after the control's size is set, before any TabPage exists. Setting tpGeneral.Parent to tcOptions adds the first page, and that raises SelectedIndexChanged. So the handler runs against a half-built panel. The colour buttons such as bColorFolder and bColorMultimedia are still unset. So are the preview bitmap bm and the treemap state, which are set near the end with SkipDrawTreeMap cleared. I could guard the handler with null checks, but that spreads knowledge of construction order into the handler. It would also need updating whenever the handler grows. Subscribing last, after bm exists and SkipDrawTreeMap is false, is simpler. I'll add a short comment saying why it must stay there. The initial selection of the first tab happens before any palette can open, so skipping that one event loses nothing. I should still check the handler for anything else it sets up that the first selection relied on.

The trackbars are a separate layout problem. A TrackBar with AutoSize on picks its own height and ignores the 12*hires*2 in its Size. On high-resolution screens the sliders then crowd or misalign with the labels placed 24*hires apart. Setting AutoSize to false on tbBrightness, tbAmbiance, tbFocus and tbHeight before Location and Size are assigned makes them keep the given size.

A test should open Options over a card in map view and select tab 1. It should press bColorFolder and check that its palette shows. Then it should switch to tab 2 and check the palette is hidden. Back on tab 1, pressing multimedia after folder should leave only one palette visible. Picking a cell should reach both the settings and the map. Merely opening Options without an exception also covers the construction order.